Assigning a formula to several production orders at once from the batch formula screen records which formula each order uses. It does not take that formula's raw material out of inventory, so what the order produces carries no cost. When inventory is processed automatically, giving an order a formula should issue the formula's ingredients from the order's warehouse, scaled to the order's quantity and tied to the order, so the produced goods are valued at what they consumed. Changing an order's formula later should cancel its earlier raw-material issue instead of consuming twice.

The production business class I am working in only filters orders today: the method that drops annulled documents unless `anulados` is set. It has nothing that takes the orders the user ticks on the batch formula screen and ties a formula to each. So whatever the screen relies on now probably only links formula and order, and never moves stock. The order's product then has nothing to be valued against.

Costing of what an order produces looks for an issue of raw material tied to that order. That is what `AsignarExisteOrdenProduccion(true)` and `AsignarOrdenProduccion` on an `OtroEgreso` express. I need a business method, `ModificarFormula`, that the screen can call with its order list and the chosen formula. For every order with `Seleccionado`, it replaces the link through `FormulaOrdenProduccionPorOrdenProduccion`, deleting by order and then adding, so an order never points to two formulas. When `Entorno.Variables.ProcesarInventarioAutomaticamente` is on, it also consumes the formula. Any failure is rethrown as a `NegocioException`, as the rest of this layer does.

For the consumption I build the issue through the existing `Ixmezo.Negocio.Inventario.OtroEgreso` object and save it with `OtrosEgresos.Guardar`. I don't insert rows directly, because `Procesar` and `Verificar` carry the stock and cost rules and I want the same validation a manual issue gets. The issue uses the order's emission point, third party, warehouse (as origin and destination), date and the configured `Motivo_Movimiento_Inventario_Producto_Proceso`. Its concept names the order's series and number, and the formula's name goes in the notes. Before creating it, I look up the order's earlier issues through `OtrosEgresosPorOrdenProduccion`. I annul each one not already annulled, with a reason naming the order, rather than editing it in place, so the history stays readable and reassigning a formula never double-counts.

Quantities scale by batches: the order's `Cantidad` divided by the formula's `Cantidad`, falling back to 1 when the formula quantity is not positive so I never divide by zero. Each line's quantity times batches is rounded to 8 decimals away from zero. Each line's product is loaded and copied into the `Clases.Productos` shape that `AsignarProducto` expects, including series and global-stock flags, default cost and units per bundle. If `Verificar` returns errors, I join them into one exception so the user sees every problem at once. With automatic processing off, only the link changes.

Around this, the screen has to call the new method. The parameter for the production-process movement reason must be set, and the tests have to reload `Variables.Parametros` after changing it. Because the issue assigns the order's `TerceroId`, the test fixtures need a third-party row, so I add one to the shared setup. I should also check that `new OrdenProduccion(id)` loads `BodegaId`, `TerceroId` and `PuntoEmisionId`.

The test should use a formula of quantity 100 with lines of 60 and 40 of two raw materials, and an order of 200 in warehouse 1. Stock is received at 150 units costing 2 and 100 units costing 3. After the batch screen assigns the formula, the test should confirm that two batches were consumed, 120 and 80. It should also confirm that the order's output is valued at the cost of what it consumed. Reassigning the formula and checking that the earlier issue ends annulled would also be worth pinning.